In a league match, neither player learns the other's league team, so the opponent's team cannot be shown or used. When a league room fills, each side should receive the other's team. This must hold whether a player arrives first or joins someone already waiting.

The client already has callbacks for events, for other players entering and for other players leaving. It has nothing that fires when the local player finishes joining a room. The join-success path sets LastLeaveCause to None and State to Entered, and then returns without telling anyone. The layer above can send its league team when another player enters, so the host reaches the guest. The guest, though, joins a room where the host is already present. No enter callback fires for the guest, so it never sends its team back. I will add an onJoinedRoom action and invoke it right after State becomes Entered, with a null check like the other callbacks.

I could have the owner poll State instead, but a callback matches the existing onPlayerEntered pattern. The manager then wires it to the same send routine, which does nothing outside league mode. The test should connect a host and then a guest, service each inbox, and check that each side ends up holding the other's team.